The cavity structure class and the library cavity class (VESTManifold975.Cavity) each declare the same long list of values: identity and footprint data, plug and thread values, sun-cavity limits, circles 0 to 12, ports 1 to 6 with flow and connecting cavity, machining steps 1 to 7 and O-rings 1 to 10. They also each carry their own indexed Get/Set accessors over these values. The copies can drift apart, and code that moves values by name between the two breaks quietly when they do. Both classes should share one definition of these values. The stored XML text of a cavity structure must stay exactly as it is.

Today CCavityStructure declares dozens of auto-properties itself. Among them are CavityID, the footprint fields, InsertionDepth, MaxPressure, Step0Dia/Depth/Angle, ThreadCircle1 to ThreadClass1, Free1, Free6, MinLSDepth and MaxLSDepth. It also declares Circle0Dia through Circle12Angle, Port1Diameter through Port6NetName, MachineOperation1 through MachineDepth7 and the ORing1 to ORing10 triples. It keeps private arrays for port flow, port type and connecting cavity, and it reaches the numbered properties through CallByName with helpers such as CircleProperty, PortProperty and MachineProperty. The library Cavity declares nearly the same members under the same names. Both classes are meant to be copied into each other by property name, so every duplicated declaration is a chance for the two to disagree.

I'll pull the shared part into a MustInherit base, CCavityCommon, and have both classes inherit it. The alternatives the code suggests are a shared interface or an explicit copy routine. An interface would still force every property to be declared twice. A copy routine would add a third list of names to keep in step. Inheritance keeps each value as a real property of its own name, so CallByName and reflection-based copying keep working without change. The base owns the MaxPorts constant (made Protected) and the flow and connecting-cavity arrays. It also owns the port-type array, made Protected, because each subclass exposes port type under its own method names: here GetPortType/SetPortType, while Cavity earlier had its own m_PortConnectionType. It also holds the circle, port, machining and O-ring accessors.

Some members stay in CCavityStructure because they exist only here: CavityVersion, AssemblyName, FaceLocation, the spotface and unnumbered thread values, the Free fields other than 1 and 6, port rank, tool chart and the added operations. LSDepth and LSCircleNumber have different types in Cavity, so they cannot be shared. GetPortDiameter/SetPortDiameter and the three O-ring getters also stay, probably because Cavity names or shapes them differently. I rewrite them on top of by-name helpers in the base, GetByName and SetByName, instead of calling CallByName directly, and ORingProperty becomes Shared since it uses no instance state. ToDouble goes to the base along with SetPortFlow, and the drill-step logic gets its own region.

The serialization is the part most at risk. StoredProperties asks GetType(CCavityStructure) for public instance properties, and that call also returns inherited public properties. The inherited read/write properties of simple types should therefore still be written and read under the same names. The flow and connecting-cavity arrays become private in the base. GetString has to go through GetPortFlow and GetPortConnectingCavity, and SetFromString through SetPortFlow and SetPortConnectingCavity. Port type can still use m_PortType directly. Flow keeps the "R" invariant format, so doubles still round-trip exactly. I need to make sure no new public read/write property on the base would accidentally add a key to the XML.

Edge cases: the base constructor must still set empty strings for port type and connecting cavity for indexes 0 to MaxPorts, because the subclass constructor now only resets the added-operation step indexes. Index checks must keep throwing ArgumentOutOfRangeException for circles outside 0 to 12, ports outside 1 to 6 and O-rings outside 1 to 10. SetPortFlow must still treat Nothing, DBNull, blank or non-numeric input as 0. Passing Nothing to a setter should still store an empty string.

Tests should pin down several things. GetString on a populated structure should produce the same set of keys as before, and SetFromString should give back an equal structure, including flows, types, connecting cavities and ranks. The indexed accessors should hit the correct named properties, for example SetCircleDia(12, x) should change Circle12Dia. Copying every shared property by name from a Cavity to a CCavityStructure and back should lose nothing. The Cavity side still needs a look to check that its port-type accessors now use the protected array.